The channel index box in this dialog accepts letters and symbols, and pressing OK with text that is not a number quietly sets the channel index to 0 and closes the dialog as if it succeeded. Typing should only allow digits (and backspace), and OK with an unparsable value should leave the dialog open and keep the previously stored user ID and channel index.

Right now ChannelIndexEditBox_KeyPress only suppresses a character when m_ChannelIndexEditBox_InvalidKeyPressed is set, so ordinary non-digit characters still reach the box. Then OKButton_Click trims the user ID into m_UserID, calls int.TryParse straight into m_ChannelIndex, ignores the result, and closes with DialogResult.OK. A failed parse writes 0, so the caller gets a real-looking channel 0 it never asked for. The user ID has also been overwritten before parsing is even tried.

I'll extend the KeyPress condition to also swallow anything that is neither '\b' nor in '0' to '9'. Filtering keys doesn't cover pasted text, an empty box or an overflowing value, so OK still needs a guard: parse into a local, return early on failure, and only then assign both m_UserID and m_ChannelIndex. Doing the parse first keeps the two stored values consistent. Tests should check that letters are dropped, backspace still works, "07" gives 7, and that an empty box leaves the dialog open with the old values.